Every overlay controller (splash, tie text, endgame overlay, the finger hint) repeats the same code to show or hide itself by flipping its local z in front of or behind the camera. The test program's two visibility checks, one for colliders and one for text, also repeat the same "point is in front of an enabled camera and inside the screen" condition. The copies should agree in one place, and behaviour must stay the same.

In the collider check, each camera is skipped when it is disabled, or when the screen point of the collider's bounds centre has z <= 0 or lies outside 0..Screen.width and 0..Screen.height. Only then does it raycast and compare hit.collider. The text-mesh check computes the screen point of tm.transform.position and accepts it when cam.enabled, z > 0, x and y >= 0 and x and y are within the screen size. These are the same condition, one inverted, so I put it in a private static OnScreen(cam, sp) that takes the screen point. Each caller still works out its own point, centre or position. In the collider loop I put OnScreen first in the && chain, so an off-screen or disabled camera still never raycasts. Edge points exactly on 0 or on Screen.width/height keep counting as on-screen.

The overlay controllers get the same treatment through Helper.SetShown(transform, shown). It sets z to Mathf.Abs(z) or -Mathf.Abs(z) and keeps x and y. PaluchControler needs care. FingerOff used to rebuild the position from startPos, undoing the iTween move, so it now restores startPos first and then hides. A test should check that a finger hint ends at its starting x and y, hidden. It should also check that an off-screen collider is never reported as visible.